The data view classes and the categorized-properties classes take a database argument typed as `IDatabase_`, which has an odd trailing underscore. It matches nothing else in how we name interfaces and reads like a leftover placeholder. Callers across the data-view hierarchy and the project and drawing properties have to spell it that way. I want these constructors to accept the plainly named `IDatabase` interface instead, consistently through the whole hierarchy. Behaviour must not change: the same arguments flow to the same base constructors, and existing callers should only need the type name updated.

Every constructor on HierarchicalDataView takes `IDatabase_ database` as its first parameter today. That holds for the three overloads without a filtered id list, which chain with `this(...)` and pass null for `filteredObjectIds`, and for the three overloads with a filtered id list, which call `base(database, readOnlyMode, filteredObjectIds, dataViewObjectType, npoxUtils)`. The two longer filtered overloads also set `MergePipeAndSignalLineGroupRows` and the related settings. The database is only passed along here. HierarchicalDataView never uses its members, so the parameter type matters only at the signature and at the base constructor it feeds.

What needs fixing is the name. `IDatabase_` is clumsy, and `IDatabase` is the name the rest of the code should use. Changing it in one class alone would not compile. HierarchicalDataView passes `database` up to DataView's constructor, and subclasses such as DrawingDataView and CustomDataView pass theirs down into HierarchicalDataView. So the rename has to move through the whole chain together.

That chain is DataView's two protected constructors, SimpleDataView, HierarchicalDataView, DrawingDataView, CustomDataView and DrawingsDataView. CategorizedPropertiesImpl, ProjectProperties and DrawingProperties take the same parameter, so I change them at the same time. CategorizedPropertiesImpl casts the database to PlantDatabase. That cast keeps working as long as PlantDatabase implements the renamed interface, which I still need to confirm at the interface declaration. Other constructors and call sites elsewhere probably mention `IDatabase_` as well, and a project-wide search is the reliable way to catch them.

I considered a lighter route: keep `IDatabase_` and add `IDatabase` as an alias or a derived interface, then migrate gradually. In C# that means either a using alias in every file or a second interface that the implementations must also implement. Both leave two names for one concept, and overload resolution gets confusing if both appear in signatures. The change is mechanical and the compiler checks it, so a clean rename is simpler. I keep every parameter order, every `this(...)` and `base(...)` chain, and every default argument (the null filtered list, the false merge flags) exactly as they are.

The edge case worth checking is whether an unrelated type called `IDatabase` already exists in one of the imported namespaces, for example from AutoCAD or Plant SDK references. If it does, the short name could resolve to the wrong interface, or become ambiguous, in files that import both. I will check the using directives in the data-view and database files and qualify the name if anything collides. Reflection, serialization or configuration that refers to the interface by its string name would also break silently, so I should search for the literal text as well.

For tests, compiling the solution already proves the signatures line up. Beyond that, I want a test that builds a DrawingDataView through a filtered overload and through an unfiltered overload with a test double implementing `IDatabase`. It should assert that `MergePipeAndSignalLineGroupRows` and the filtered ids reach the view unchanged. A second test should construct ProjectProperties with a database that is not a PlantDatabase and confirm that CategorizedPropertiesImpl's null-cast path behaves as before.